The grid helper used by the hierarchical layout's port placement and edge routing has opaque, meaningless names for its type and its methods. Code that asks whether the grid is active, which port assignment mode applies, or how to snap a value up or down to the grid is very hard to read and review. Readable names are wanted everywhere the helper is used. Layout results must not change at all.

In A7Du the port distance code first checks `a7Y0()` and `V7YB(node, node.Graph)`. If the grid is off, or the mode is `PortAssignmentMode.Default`, it falls back to the distribution. Otherwise it takes the spacing from `v7Yk()`. When `offsetGap` is below that spacing and the mode is `OnSubgrid`, it halves the spacing. In all other cases it rounds `offsetGap` up to a whole multiple. It then gets a reference value from `s7Y4` using the node descriptor. Elsewhere, the router in P7Qi snaps gaps with `N7Yp` and offsets with `i7Yh`, and the port assignment base class gets an interval from `X7YC`. None of these names says what it does. Anyone reading has to open S7Yt to learn that one call rounds down and another rounds up, and that mistake is easy to make here.

I'm giving the type and its members descriptive names rather than adding comments at each call site. There are many callers across several files, and comments would drift away from the code. Names that state which way a value is rounded, or which outer port maximum is returned, carry the meaning wherever they are used. This is a pure rename: no signatures, arguments or control flow change.

Every reference has to move together. That covers the fields and constructors in A7Du, L7KC, P7Qi and the port assignment base class, plus any other users of S7Yt. I still need to check for reflection or string-based lookups of these names, and for new names clashing with existing members. A regression test should fix port offsets with the grid active in both `OnSubgrid` and `Default` modes. It should also pin the round-up and round-down results of the two snapping methods, so a swapped mapping fails loudly.